The contract test does not play its contract the way a player would. It reaches into game code to pick the pistol-barrel job from the job board, calls ShippingTable directly to buy the replacement barrel, and moves the cursor with its own screen-projection helper. The assembly test has nearly the same helper and the same boot steps. So the test can pass while the real job board, parts shop or ordering flow is broken. It also hard-codes money totals that ignore the barrel's price. The test should drive these steps through the start's commands, and its money checks should follow from the barrel's actual price.

Right now the contract test boots the host itself and runs "wait 15", "click NewGame" and the profile typing. To accept the pistol-barrel job it looks up the localized title through LocalizationManager, searches every QuestListing for a TextMeshProUGUI with that text, and calls UIInput.Click on its BtAccept. The replacement barrel is made by calling ShippingTable.INSTANCE.PartsBought with an InfoOnPart. A private Hold projects a mesh's collider centre to the screen with Camera.main and sets Input's mouse position. The assertions use 1500 after accepting and 1800 after sending. Because PartsBought skips the shop, nothing is ever paid for the barrel. That is the only reason the 1800 holds. The test never exercises the job board's accept button, the parts shop search, the cart or the order.

The cause is that the command set seemed unable to select among repeated controls or put the cursor on a world object, so the tests reached past it. The shared Commands class now offers what they need. NewGame boots, waits and starts a game. Hold clicks the named object to put the cursor on it, then holds and releases Mouse0. Walk moves the player with key holds. With these, the test can say "click Accept 6", and the other test uses "click Accept 9" and "click SelectConfiguration 2" the same way. I'm using the commands rather than keeping the UI-searching helpers, because a passing test should mean a player could do the same thing.

After accepting, I check the chosen quest by asserting that its localizationKeyTitle is "Quests/PISTOL_BARREL". That replaces the translation lookup and still catches the job board changing its order. Next I go back twice with BrowserBack, open PartsShopLink, type "pistol barrel" into PartsSearch, add it to the cart and order. Now the barrel is really paid for. The expected money is 1500 minus Template.GET_BY_ID("pistol", "barrel").Price, asserted right after ordering. The final check becomes that amount plus 300, which keeps the 300 payment the old 1500 to 1800 implied. Computing the number from the template keeps the test correct if the barrel's price changes.

The shared Hold takes the full object name, so the calls pass part + " mesh" and "barrel mesh". The old helper added " mesh" itself. One thing to watch is that Hold now clicks before holding. On the assembly table that click might itself act on a part. The flow should still match the screen texts the test asserts, so the same assertions act as the check. Wait times go through Number with the invariant culture, so a value like 0.5 is written with a point on any locale. The "Start work on Pistol barrel?" prompt and the walk to the case stay as they are.

The imports that only served the removed helpers come out: System.Collections.Generic, I2.Loc, TMPro, UnityEngine.EventSystems and UserInterface. System.Linq stays because the test still uses it. The assembly test gets the same treatment in the same change, so the two stay consistent.

The test should pin down four things: the sixth listing is the pistol-barrel contract, ordering the barrel costs exactly its template price, the stripping and reassembly screen texts are unchanged when driven through clicks, and sending pays the 300 on top of the reduced balance.